Three problems in the project's import and grid handling need fixing. When a text line ends with a single newline or carriage return, one real character gets cut off along with the terminator. If importing or replacing objects from an Excel sheet fails partway, the project keeps a half-built or emptied object list. A replace that fails should leave the project exactly as it was. The multiselect check for external (KNX) columns also looks at the wrong column. Together these cause corrupted data and wrong grid behaviour.

In the line parser, the check fires when the line ends with either "\n" or "\r", but it then strips two characters. A line ending in a single terminator therefore loses its last real character. I'll strip one character to match the condition. A line ending in "\r\n" would now keep a trailing "\r". I probably need to check how the lines are produced to confirm that only single terminators reach this point.

ReplaceObjectsFromExcel clears mInternal.MbsObjects and mExternal.KnxObjects before calling AddObjectsFromExcel. When AddObjectsFromExcel hits an exception, it logs the error and returns false, leaving whatever rows were already added. I'll snapshot both lists with ToList before touching them and assign the snapshots back on failure, in both methods. For a replace, the inner restore only brings back the empty state, so the outer method has to put back its own copy of the original objects. This relies on both properties having setters that accept a List. I need to confirm that. I also need to check whether anything holds a reference to the old list instances, such as a grid binding. If so, refreshing the view might be better than reassigning.

The multiselect lookup passes the overall grid column index to mExternal.CheckColumnMultiselect. External columns start after mInternal.ColumnsCount, so I'll subtract that offset, the same way the surrounding branch bounds the range. Tests should cover these cases:
- A line ending in a single "\n" keeps all its content.
- A failing row during replace leaves both original lists intact.
- A failing add keeps only the objects that existed before.
- The first external column resolves to external index 0.